When a roof is put on a finished house, it is saved, but after leaving and re-entering the yard the house does not show it where the plan's roof belongs. The roof texture should replace the plan's roof, and the plan's wall should stay as it is.

Right now the loop over HouseEquipment.EquipMask passes the array position i to GetHouseItemTexture. The callback then uses that index to pick which entry of textures to replace. That works for parts whose mask position matches their texture slot. The roof is different: House treats the plan's last texture (allParts[3]) as the roof, so the roof's mask position points at some other entry. The likely result is that the roof texture overwrites another part, probably the wall, and the real roof slot keeps the plan's texture. Since the three requests can finish in any order and the index alone decides the target, the fix belongs at the call site. When the mask entry is ROOF I pass textures.Length - 1, and every other entry keeps passing i. I could reorder EquipMask instead, but other code probably relies on that order for slot indices. So I only update its doc comment to note the ROOF exception.

Reloading also matters. The scene code that creates a House from land data has to read each equipment part from the stored building data with SetPartId before calling SetAppearance. Otherwise a saved roof never reaches this loop at all. The test should cover the whole path: drag the roof onto a finished house, close the panel, check that the land data holds ROOF and that the item has left the inventory, re-enter the yard, then assert that material 3 is house_roof_red and material 2 is still house_outer_wall.